When a call such as AS_ApplyUpdates or EjecutarSQL times out on the client, the client retries it automatically. The server may still apply the first request after the client stops waiting, so the same update can run twice. A timeout should be reported to the caller as an error, not retried.

Right now, the TimeoutException handler in the client wrapper calls InicializaServer and then reissues the same call through com: AS_ApplyUpdates with the same Delta, and EjecutarSQL with the same pDataIN. A timeout only means the client stopped waiting. The server may still process the original request, so retrying can apply a delta or run SQL a second time. The fix is to keep reinitializing the channel but raise a COMException built from the timeout's type name and the message. I am not adding a check for whether the first call landed, because the client has no reliable way to know.

The test reaches into the private com field to set OperationTimeout to one second. It holds a lock on the service's static datos field so the server blocks until the client gives up. It then asserts that AS_ApplyUpdates throws a COMException. Once the lock is released, it reads dspTiempo back and asserts it contains exactly the one packet, which shows it was not sent again.